Each UI test class keeps its own private helper for waiting on a condition, and the copies have drifted apart. One polls 600 times at 25 ms, another 600 times at 50 ms, another 200 times at 25 ms, and the sample tests use a 240-second deadline. So the same kind of wait gives up after very different times depending on which file it lives in, and the short limits can fail on a slow machine. I want one shared wait, used the same way by every headless UI test, so timeouts are predictable and there is one place to tune them.

Today the review, packet, sample and start tests each define a private static `Until`, and they differ. The review copy loops up to 600 times with a 25 ms delay, which is roughly fifteen seconds. The packet copy loops 600 times at 50 ms. The start copy loops 200 times at 25 ms, only a few seconds. The sample copy runs against a wall-clock deadline of 240 seconds by default, polling every 50 ms. All four then assert the condition once more, so a timeout shows up as a plain `Assert.True` failure.

These tests already run inside `Headless.Run`, so the headless session class is the natural home for a shared `Until`. I'll base it on the deadline form from the sample tests rather than an iteration count. A condition that is slow to evaluate, such as the review test reading a log file, stretches a loop-count wait well past its nominal length. A deadline caps real elapsed time whatever each check costs. I'll keep the 240-second default and the optional `seconds` parameter, but poll at 25 ms as the faster copies did, so a quick test doesn't wait longer than it needs to. The final re-check and assert stay, so a failure still reports the same way.

The trade-off is that a condition that never holds now takes up to four minutes to fail where it used to fail in a few seconds. I accept that: these waits guard against slowness, not logic errors, and a genuine hang should still surface. I'll delete all four private helpers and point every call site at `Headless.Until`. That covers dialog waits, page-image loading, candidate lists, the `operation` field clearing, and the licence dialog appearing. None of the callers pass a custom timeout, so the default applies everywhere.

No new test is needed. What matters is that the existing suite behaves the same: every former caller still waits for its condition and fails with an assertion if it times out. Running the whole UI test project will show whether anything depended on the old short timeouts.